Loading an item's pressed-state icons from a saved layout fails when the layout's default small or large icon refers to an image list entry by index or key and the item is not attached to a ribbon. The load should finish without error, keep those icons in PressedIconSet, and link them to the ribbon's image lists when a ribbon is available.

Right now, when defaultSmallIcon or defaultLargeIcon has an ImageIndex other than -1 or a non-empty ImageKey, the code dereferences Ribbon to fetch SmallImageList or LargeImageList. If the item is being read before it is placed in a ribbon, probably during deserialization or a standalone load, that access can throw a null reference and abort the layout read. I plan to reach the image lists through RibbonControl with a null-conditional access instead. That probably exposes the owning control more directly, though I still need to confirm how it relates to Ribbon. I am not adding an early return or skipping the icon. The existing rule keeps an icon whenever it references an image list entry or has its own Source, and the index or key should survive so it can resolve once an image list is attached.

One edge case: with no owner, ImageList ends up null, but the icon is still added because imageListAssigned stays true. The explicit "iconSetPressed" element is read after these legacy attributes, and that order is unaffected. I should check whether other spots in this type still go through Ribbon. A test should load a layout with an ImageIndex or ImageKey on an unattached item and assert three things: no exception, both icons are in PressedIconSet, and their ImageList is null. A second case, with the item attached, should assert the small and large lists are the control's lists.